Links carrying "target=blank" and non-http links such as app schemes are not reliably stopped in the in-app web view. It should cancel its own navigation right away, before the system browser or external app is launched, so the page does not load or error in the web view.

Today, in the navigating handler, the "target=blank" branch awaits Browser.OpenAsync with BrowserLaunchMode.External and only then sets e.Cancel. In the non-http branch, the handler stores the event in _navigationEvent and awaits _beginHandleAppOpenAsync without ever setting e.Cancel there. The handler is async, so once the first await yields, the web view has probably already read the event args and continued. A cancel set after that point does nothing, and a cancel that is never set lets the web view try to load a scheme it cannot handle.

The fix is to set e.Cancel = true synchronously, before any await, in both branches. I keep the external open and the app-open handling as they are and only move or add the cancel. _navigationEvent still receives e. Whatever uses it later may rely on Cancel being false, so that use still needs a look. The pay-success URL check that follows is left alone. A test should check that both link kinds leave Cancel true when the handler returns, before the awaited call finishes.